In the host, scripts cannot press the top menu's buttons (BACK, SHOP, MYINFO and the rest). The top menu comes up with nothing that the press command can find, so a script that enters the golf shop cannot leave it through BACK, and no other screen's top menu can be driven either. Each top menu button should be a pressable control that calls the same handler the game uses, and a script should be able to name it by its type (press BACK). On the shop screen, both the shop's board and its top menu should take touches.

Today the press command finds a uGUI Selectable on an active canvas by the class of a component on its object. It counts matches in drawing order: the old GUI's tree first, then the uGUI canvases in scene order. When BuildPrefabScript prepares a UI_TopMenu, it adds nothing for the menu's buttons. So m_List, the list UI_TopMenu probably walks to show and hide buttons per screen, holds no objects a script can press. The top menu paints, but a script cannot use any of its buttons.

My fix is to build the buttons myself in BuildPrefabScript when the script is a UI_TopMenu. I keep a table of the button types the screens use, each paired with the UI_TopMenu method its click should call (BACK with OnBackMainMenu, SHOP with OnShop, and so on). For each entry I create a GameObject named after the type, parent it under m_TopButtons, and give it a Toggle so it is a Selectable. I wire its click with the existing Click helper to a delegate bound by name to that handler on the menu. Then I add a TopMenuBtn to m_List whose mBtnType comes from parsing the same name as an eTypeBtn. I clear m_List first so the list holds only these buttons.

Using the type name as the object name is what lets scripts reach them. Matching by class alone does not work here: every button is a plain Toggle, so a script would have to count toggles and would break whenever a screen's layout moved. So press also has to accept a control whose object is named CLASS. I update the usage comment to say that the top menu's buttons are named after their type. The name check in the press matcher has to be added alongside this.

Binding by name has a fail-fast edge. If an entry names a handler UI_TopMenu lacks, Delegate.CreateDelegate throws. If an entry is not an eTypeBtn member, Enum.Parse throws. Either way the error shows up the first time a top menu is built, not as a button that silently does nothing. I prefer that to a loose lookup. The table has to cover every type a screen asks CreateTopMenu for.

Two other things move with this. First, the golf shop's entry calls SetSwitchGUIEnable for OLDGUI with true, so only one GUI takes touches there, probably leaving the top menu's BACK dead. It should pass false so both the shop's board and the top menu take input. Second, the top menu's toggles now appear in drawing order ahead of some screens' buttons, so press indices that tests pin shift. In job16, mBoxImg moves from Button 15 to 16. In job17, m_objParticipateBtn moves from 3 to 7 and m_YesBtn from 7 to 11. In job19, m_StartBtn moves from 1 to 4. Those expectations need updating; the other assertions in those tests are left as they are.

A test should enter the shop, press BACK by name, and check that the game leaves the shop through the real handler. Ideally one more top menu button such as SHOP should be pressed the same way. The renumbered tests then confirm that the other screens' presses still land on the same controls.